In the device form's constructor, the local that switches between binary and analog input names is called `flag`, which tells a reader nothing. Give it a name that says what it selects, so the name-filling code reads clearly. Behaviour must not change.

The constructor stores `devInfo`, localizes the form, and then fills custom input names. It does this twice, with one bool local called `flag` and a shared `nums` list. The first loop runs i from 1 to 7 with the bool true and calls `BaseDevices.GetDevInName((Torlafen.DataTypes.DeviceType)7, flag, i)`, then passes the list to `EntriesBinary.SetCustomNames`. Then the bool is set false, the list is cleared, and a loop over 1 to 2 fills `EntriesAnalog`. The comment above already explains that the flag chooses binary (true) or analog (false). The name `flag` makes a reader depend on that comment.

I'll rename it `isBinary` at every use and make the comment start with that name. I could instead pass literal true and false at each call, but the comment is written around a single selector variable, so a clear name fits it better. The counts, bounds and device type 7 stay exactly the same. No test is needed beyond confirming it still builds and the names appear as before.